When I edit an existing subtask and pick a new pictogram from the bank, the choice fails: the tile does not update and the new pictogram is not saved with the subtask. Choosing a pictogram while editing should work just like it does elsewhere.

`ChangePictograma` copies the chosen tile's texture into the `UITexture` it finds under `_PictogramaCambiar` using `GetComponentInChildren<UITexture>()`. That overload skips inactive GameObjects. In the subtask editing view, the child holding the texture (probably "Imagen") is likely still inactive when the user picks from the bank. The lookup then returns null, and the method fails before it can set `_UrlPictograma` on `EditarTarea`. A few lines later the code uses `transform.Find("Imagen")`, which does reach inactive children, so the first lookup is the weak one. Passing `includeInactive: true` is the smallest fix and leaves the rest of the method as it is. Rewriting the lookup to go through `Find("Imagen")` would also work, but it assumes the texture sits on that child.

The test should open edit mode on a subtask and wait briefly for the editor to appear. It should rename the subtask, call `EditarTarea.SelectPictogram`, pick "comer" from the bank and confirm. It should then assert that the server's subtask pictogram ends with "/pictogramas/comer.png". To make that possible, the bank helper `PictogramaDelBanco` must become `internal` so this test can call it.